The store business layer fails to build. The three places that save a POS queue header and its items through a unit of work set the commit order using block-type names that the unit-of-work enum does not define, so the compiler rejects them. The file also appears to be missing a namespace import it needs. I want the file to compile again, with the same commit order as before: inserts run before updates, so a new queue header exists before any item that points to it is saved.

In each of the three save paths, a UnitOfWork2 is built. The header is added with AddForSave, and in two of the paths the item collection is added with AddCollectionForSave. CommitOrder is then set from a two-element array of UnitOfWorkBlockType. The comment in the first path says what the order is for: inserts before updates, so the new header row exists before its items reference it. The code names the members UnitOfWorkBlockType.Insert and UnitOfWorkBlockType.Update. The enum calls them Inserts and Updates, so all three assignments fail to compile.

The fix is to use the enum's real member names. The order stays the same, inserts first and updates second, and nothing else about how the unit of work is built or saved changes. I don't want to drop the explicit CommitOrder and rely on the framework's default. The comments tie correctness to this ordering, and I don't want it to depend on a default I haven't checked. The same array-and-list pattern appears three times, so all three must change together, or the file still won't build. The file also needs a using directive for the ServiceStack namespace, alongside the existing ServiceStack.Text one. Probably some extension method used in this file lives there. I still need to confirm which call depends on it, rather than assume.

For tests, I want to check that a unit of work built by each path has CommitOrder equal to exactly Inserts followed by Updates. I also want to check that saving a brand-new header together with new items succeeds: the header row is written before the item rows that reference it.